In the service invoice form (KhadamatFactor), saving goes wrong when periodic services are defined but the user never opens their tab. The tab's grid (grid3) then has rows but no current cell, and the save tries to move that cell. Saving should work whether or not that tab was visited. The save should be refused with its usual message when no customer is chosen, and should report "عملیات با موفقیت انجام شد" once it succeeds. This matters because most invoices are saved without anyone looking at the periodic-services tab.

The existing test for an invoice with a service and a part never defines any periodic services, so grid3 stays empty and the problem never shows. As I read the form, the save moves grid3's current cell. A DataGridView on a tab that has never been shown is not given a current cell, so once CarSD has rows, grid3 has rows but CurrentCell is still null when the save reaches it. I'll give grid3 a current cell in the form's setup, right after Grid3_Refresh: its "name3" column on row 0, only when there are rows. The other option is to make the tab load early or to guard every place that touches CurrentCell. Setting the cell once where the grid is filled is smaller, and it works for new invoices as well as saved ones loaded through dPK, since both go through that setup.

In the test I'll insert a CarSD row so periodic services exist, and I'll not open their tab. I'll also stop answering the dialog blindly with OK. With Hand.Answering I can check the exact messages instead. Pressing save before a customer is chosen should give only "مشتری انتخاب نشده است", and that refusal drops the customer list down, so the test sends Escape to comboBox1 before choosing customer 661.

The final save should then report "عملیات با موفقیت انجام شد", and the existing checks on factorHeader and factorBody still confirm the lines and totals. The test's name should say that periodic services are defined and their tab is never opened.